When a card's security code starts with zero (for example "012"), the credit card model drops the leading zero. The card then goes to Moip with the wrong code and the payment fails. The model should keep the security code exactly as the customer typed it.

The credit card model keeps the security code in `_cvc` as an `int?` and exposes it through the `Cvc` property. The JSON builder then writes it between quotes. A code like "012" becomes 12 when it is parsed into the int, so the serialized output is "cvc":"12", which Moip rejects. The fix is to store it as a string, so "012" survives as "cvc":"012". A null Cvc still appends nothing and leaves empty quotes. Padding the int back to three digits at serialization won't work, because some brands use four-digit codes, so the true length can't be recovered from a number.

Changing the type of `Cvc` breaks every caller that assigns an int or parses form input into it. Those callers probably live in the checkout or controller code, and I need to find and update them. The comment example in the serializer also needs updating. A test should check that Cvc "012" serializes to "cvc":"012" and that a null Cvc gives "cvc":"".